The local in the thrust-drawing code that holds the mirrored-thrust opacity is called `mul`. That name says nothing about what the value is. It should have a name that reads as the opacity it is, so the colour code is easier to follow. Nothing on screen should change.

In the thrust drawing, `mul` is set to 0.6 for mirrored attacks and 1 otherwise. It is then used only as the alpha argument to `Palette.WithAlpha`, which wraps the colour lerp from the faded `HeroAttack` to `PaleGold`. The comment just above already calls it opacity, yet `mul` suggests a general multiplier. A reader could think it scales the band width or the speed factor `t` as well. Renaming it to `alpha` makes the name match its role and the comment.

This is a pure rename. The values 0.6 and 1, the lerp, the band width and the `run.Fx.Line` call all stay exactly the same, so drawing should not change. I need to check that nothing later in the method, such as the tip drawn at the far end, also reads `mul`. If something does, it must be renamed too, or the build will break. No test is needed beyond the project still compiling and mirrored thrusts still drawing at 60% opacity.